Several problems with file transfer and SMS handling on a device connection. When the remote side cancels a received file, or reports a file I/O error for one, the item is not always found if it belongs to a folder or auto-sync batch, and the auto-sync status can stay "ongoing" after the batch has stopped. Merging a reconnected context into the existing one can duplicate transfer items. Incoming SMS messages show bare contacts instead of the matching entries from the contact list. Receiving a file again after a cancel or error should start cleanly.

Today, when a cancel or transfer-error message arrives, the handler takes the lock on `l` and searches only the top-level `ReceiveFileList` with `FirstOrDefault` on `FileId`. An item that sits inside a directory or auto-sync batch is probably not at that level, so the lookup misses it. The code then falls through to the send list and the real receive item never changes state. Both handlers also call only `UpdateTransferState`, so the auto-sync status is not refreshed. In the local cancel path, `_isAutoSyncOngoing` is computed by hand from `_CurrentAutoSyncItem.Children` just before `UpdateTransferState` and `UpdateAutoSyncState` are called. That duplicates logic that probably belongs in `UpdateAutoSyncState` itself. I'll route both remote handlers through `GetReceiveItems(id)`. I still need to confirm that it searches nested children and takes the lock itself. I'll call `UpdateAutoSyncState` after the state change and drop the hand-written flag, so there is one place that decides whether auto-sync is still running.

The merge path copies `context.ReceiveFileList` and `context.SendFileList` into this context, with no lock and without emptying the source. The other context can still be touched by its own threads while we enumerate it. Its lists also keep the same item objects, so a later merge or cleanup can see them twice. I'll hold `context.l` while copying and clear the source lists in the same critical section. I'm not also taking `this.l` here. Whether the destination lists need protection during the merge is worth a look, though taking two locks raises ordering concerns I'd rather not add blindly.

For SMS, both the NewMessage-from-desktop branch and the `SendNewMessage` branch raise `SMSNewMessageReceived` with whatever `FromContact` and `ToContact` came over the wire. I'll resolve each side with `FindContactInContactList` on `FromContactID` and `ToContactID`. If nothing matches, I fall back to the existing contact object, so unknown numbers still show something rather than null.

On the receive side, the receive manager caches child `FileItem`s in `_DictionaryChildren` by a key made from the file id, relative path and name. It reuses an entry whenever the key exists, even if that item was already cancelled, failed or finished. A retried transfer then writes into a stale item. It should reuse only entries that are `Pending` or `Transfering`, and otherwise replace them with a fresh item through the indexer instead of `Add`. That goes with the cancel and error fixes, because those states are exactly what make an entry stale.

Tests should cover these cases:
- A remote cancel or error for a child of an auto-sync directory marks that child and leaves the auto-sync state not ongoing once no child is idle, pending or transferring.
- Merging a context leaves its lists empty, and merging twice adds nothing new.
- SMS contacts resolve by ID, and keep the original object when the ID is unknown.
- Resending a cancelled file creates a new item that reaches completion.